In the prompt style bucket parsing of DialogPrompt, the value taken from a "characters:" entry sits in a local called str2. That name says nothing about what it holds and makes the branch harder to read. Give it a descriptive name without changing how allowed characters are parsed or reported.

When a bucket entry starts with "characters:", the code takes the substring from index 11 into a local named str2. If that substring is non-empty, it becomes allowedCharacters. Otherwise an error is logged saying the bucket seems to allow no characters. The name str2 sits right next to str, the raw entry, and the two are easy to mix up. Someone reading the branch has to work out that str2 is the set of allowed characters. I'll rename it strAllowed, which keeps the str prefix the surrounding code uses and says what the value is.

This is a rename inside one block. The substring index, the empty check, the assignment and the error message all stay the same, so behaviour is unchanged and nothing outside the block needs to change. A test that feeds in a "characters:" entry with and without a value should pass unchanged. It should pin down that allowedCharacters is set in the first case and the error is logged in the second.